When a placed piece still has to turn into its pose, the one-shot "all in one" action flag is not cleared on that path. The flag then probably carries over to later moves, and the turn may not be shown in full. Separately, the extra zoom-out sound checks the centre timeline's transition against the wrong name. Both should work: the turn shown and the flag ended, and the sound gated on the right transition.

In the branch where the orientation still differs, the code calls DoOrientation with the flipped and odd-orientation arguments and updates the player HUD in the callback. AllInOneAction is never reset there. The other branch probably already ends the flag, but I still need to check that. As things are, a pose that needs a turn leaves AllInOneAction set after this one action. I'll clear it right before DoOrientation, so the turn plays in full and the flag lasts only one action on both paths. Clearing it in the callback would be too late, because the flag has to be off while the turn animates.

In both zoom-out methods, ZoomOut plays before HideBlocker, and a second play is guarded by comparing the CenterTimelineManager tweener's CurrentTransition against "ZoomOut". That comparison should be against "Enter". I'll fix it in both copies and leave the rest of each method alone. The other files in this change (drag threshold rechecks, price tag offsets, a tutorial timer guard, fewer than three pieces left) are separate fixes. A test should place a piece that needs a turn and then check that AllInOneAction is false afterwards. It should also check that the HUD still updates once the turn finishes.